The pick-food scene tests only check which object the centring widget reports as centred. They do not check where the pages actually sit on screen, so a page can be "centred" in the widget's bookkeeping while sitting off-centre, and the test still passes. The tests should check what the player sees: the page for the selected category is at the screen centre when the scene opens, and after the page slider is clicked. The no-food shop test should also not depend on the order of children within the grid.

Right now the pick-food test keeps a reference to the UICenterOnChild it adds to the grid and asserts that centeredObject is the cake page after the scene loads, then the fruit page right after slider.Click(). That checks the component's own state, not the layout. The view is 720 wide and the test already expects its local x to be -720 after loading. So the real question is whether the cake page ends up at world x of 0. I will drop the stored reference and assert the page's transform.position.x is 0 within one decimal place. The component is still added to the grid, because the scene needs it to do the centring.

After the click, the new position probably only appears once the engine has stepped, since centring and wrap-content repositioning seem to run in an update and not inside Click. So I will advance one frame with Game.Frames(1) before checking that the fruit page is at x 0. Asserting on centeredObject straight away would pass even if nothing moved. I don't want a longer wait, because the point is that one frame is enough. The initial check already follows EngineHost.Run(0.3f), so it needs no extra frames.

In the shop test, grid.transform.childCount is still asserted as 1. Then it checks that GetChild(0) is named "Item 0_NoFood(Clone)". I will replace that with a lookup via grid.transform.Find, so the assertion is about the placeholder being under the grid, not about its index. Sibling order may shift with related engine changes, which still need a look. The count check stays, so an extra stale child would still fail the test.